The print dialog form refers to class-handle members by names that say nothing: `ScaleUtilHandles.bql` when it scales the image list, and `ColorStyleHandles.bqn` when it sets up the print-tree colours. Nobody reading the code can tell what these arguments mean. I want the dialog to reach these helpers through meaningful names that say which scaling class and which colour scheme are in use. Runtime behaviour must not change.

At the moment, when the form is not at 96 DPI, it frees FScaledImageList. It then rebuilds the list with TScaleUtils.ScaleImageList, passing ScaleUtilHandles.bql along with ImageList1, the ratio PixelsPerInch / 96d, 1 and the colour constant -16777211. In the static entry point that shows the dialog, the print-out tree frame's colours come from TColorStyle.GetEndlessActiveCellColor and GetEndlessActiveRowColor. Both calls receive ColorStyleHandles.bqn. The names bql and bqn are unclear, and nothing nearby says what they select. The plan is to rename the holder types and their members where they are declared, in the ScaleUtilsUnit and ColorStyleUnit files. ScaleUtilHandles.bql becomes ClassHandle.RtfScale, and ColorStyleHandles.bqn becomes ColorStyleClassRef.DefaultScheme. Then each caller is updated to the new names.

I'm keeping this a pure rename rather than adding wrappers or overloads that hide the handle argument. That keeps the signatures of ScaleImageList and the colour getters as they are, so every other argument and the disposal through `using` stay untouched. The renamed members must keep the same values, or the scaling and colour lookups would quietly change. Every other file that uses the old names needs the same edit, so I'll search the project for them, because one leftover reference will break the build. A quick check should open the dialog at both 96 DPI and a higher DPI and confirm the scaled icons and the active cell and row colours look the same as before.